In the Grater class, two local variables have vague names: "dif" holds the distance from the food to its in-cut position, and "temp" holds the food transform the method returns. Rename them so the code says what they are, without changing behavior.

The Grater code measures Vector3.Distance between foodTransform.position and food.InCutPos.position and stores it in "dif". It then checks whether that value is at most 1.2f to decide whether to snap the food onto the cut zone and clear its rotation. "dif" suggests a difference rather than a distance, so the check is harder to read than it needs to be. I'll call it distanceToCut, which matches the comment about the food being in the cut plane. Later, the method saves food.transform before clearing food and foodTransform, then returns it. "temp" hides that purpose, so I'll name it returned.

These are local renames only. The threshold, the comparison and the order of clearing stay exactly as they are, and nothing outside the method refers to these names. No new test is needed. The existing behavior around the 1.2f snap and the returned transform should stay unchanged.